In the defect filtering code, each of the four channel logic checks keeps the component's mean grey value in a local variable named `min1`, which reads like a minimum. The comment above the first check even has to warn that "min1" holds a mean. Anyone tuning the dark, bright or equal rules can easily misread what is being compared. I want these locals to say what they hold, and the comment to stop apologising for the name, in every block that repeats this logic. Detection results must not change at all.

Each of the three filtering sections runs the same four-channel check. For channel k, `temp.Intensity(images[k], out double _)` gives the mean grey value of the connected component. `regionTrans.Intensity(images[k], out double _)` gives the mean over the whole transformed region. The first result goes into `min1` and the second into `mean1`. The logic type then decides the result. For 暗, `enable` becomes false when the component mean is greater than the region mean minus `logicvalueN`. For 亮, it becomes false when the component mean is less than the region mean plus `logicvalueN`. For 相等, it becomes false when the component mean falls outside plus or minus `logicvalueN` of the region mean. A check is skipped when its channel is `imgchannel`, when `enable` is already false, or when `images` has too few entries.

The trouble is only the name. `Intensity` returns a mean, so `min1` is wrong, and it sits right beside `mean1`, which makes the comparisons look like minimum against mean. Part of the comment in the first section exists only to explain that mismatch. That is a sign the name should change, not be documented.

I'll rename `min1` to `blobMean` in all twelve blocks: four channels in each of the three sections. Each block declares its own `min1` inside its own if-body, so no declaration overlaps another, and a plain rename within each block is enough. I'll then rewrite the comment so it says directly that `blobMean` is the component's mean, keeping the rest of that comment as it is.

I could also rename `mean1` to something like `regionMean`, since it is not tied to channel 1 either. I could go further and fold the twelve nearly identical blocks into one helper that takes the image, the logic type and the value. The code clearly invites that. I'm keeping this change to the misleading name only. A helper would change structure in three places at once and make the review harder, and `mean1` at least names the right kind of quantity. Merging the blocks is worth its own change later.

The edge cases to watch are about not changing behaviour. Every comparison operator and every `logicvalueN` index has to stay exactly the same. The 相等 condition mentions the variable twice, so both uses must be renamed. The `images.Count` guards and the `enable` short-circuit are not touched. The discarded out parameter `_` stays as it is. The name `blobMean` must not clash with anything already in scope in these methods. I'll still check that by compiling, because any clash shows up as a build error.

Because this is a pure rename, the test should show that the filtering result is unchanged. For each section, a component whose mean is at, just above and just below `mean1 - logicvalue` under 暗 should give the same `enable` result as before. The same goes for `mean1 + logicvalue` under 亮, and for both edges under 相等. The test should also cover channels 2 to 4 and check that the channel equal to `imgchannel` is still skipped.